Saving a club's recalculated Massachusetts return (Form 3 and the partner K-1 schedules) is not atomic today. The saved return and schedules are deleted before the recalculation and before any transaction begins. If the recalculation or an insert fails, the club is left with no saved Massachusetts return or schedules at all. The old saved copies should stay in place unless the new form and schedules are actually written, so that a failed save never wipes out previously stored tax data.

Right now the method first deletes every ICA_TAX08_MA_K1 row keyed by tma2_club, then the ICA_TAX08_MA_F3 row keyed by tma1_club. Only after that does it call the recalculation overload that fills `form` and `K1s` through out parameters. Then it opens `club.DB.BeginTran()` and runs InsertF3_MA and InsertK1_MA. The comment there even admits that only the inserts are covered. Both deletes are committed outside the transaction, so an exception in the recalculation or in any insert loses the stored return. Rolling back the inserts does not restore the deleted rows.

The fix is to move both deletes inside the existing try block, ahead of the inserts. That way one transaction covers delete and insert together, and a rollback leaves the old rows intact. I keep the order of schedules first, then return, so there is never a schedule without its return. I keep the recalculation outside the transaction. It runs before any delete, so a failure there now leaves the saved data alone, and the transaction isn't held open while it computes. I could also wrap the recalculation in the transaction, but that gains nothing, because it doesn't write the MA tables as far as I can tell. I still need to confirm that. The `cmd` declaration moves into the try block with the deletes. I also need to check that commands from `club.DB.Cmd` pick up the active transaction the same way the inserts do, which is probably true since InsertF3_MA goes through the same DB object. The stale comments get rewritten to match.

A test should make an insert fail partway, for example on a K1, and assert that the club's previous F3 and K1 rows are still present afterwards. A second test should make the recalculation throw and check the same thing. A normal save should still replace the old rows with the new ones.